In the profile view models, several property setters raise change notifications under the lowercase backing-field name instead of the public property name. Views bound to properties such as MsgConfirm, NomCategorie, SelectedCategorie and CanvasTopMsgConfirm never refresh when those values change. Notifications should use the exact public property names so the UI updates.

Right now each setter in this category view model assigns its backing field and then calls RaisePropertyChanged with the field's name, for example "msgConfirm", "nomCategorie", "selectedCategorie" and "canvasTopMsgConfirm". WPF-style binding matches the name in PropertyChangedEventArgs against the public property name, and C# names are case-sensitive, so these events probably match nothing. A bound TextBlock or Canvas.Top therefore keeps its old value even though the property has changed. The sibling view models for bank accounts, cars and savings have the same mistake, so I am fixing them together in the same way.

The fix is to pass the capitalised property name in each setter. nameof(...) would guard against future renames, but here I keep the string-literal style the rest of the code already uses. ListeCategories's setter still needs a look for the same problem. A test should subscribe to PropertyChanged, set each property, and check that the event's PropertyName equals the public name exactly.